The test fixture for the UID02605A screen gets in the way of the tests we want to write. A test that opens a model and then seeds more rows, such as checking the empty-table message before inserting data, cannot work: the seeding SQL runs on its own connection while the model's writeable transaction is still open. Page tests also have no easy way to read what the page shows, such as an input's value or the order of the list's codes. Seeding should work at any point in a test, and page assertions should stay short and readable.

Right now `Sql` is static and opens a fresh SQLite connection through `Connect()` without regard to `_Trans`. `Model()` closes any previous `_Trans` and then opens a new writeable `StreamContext`, and that context stays open until the next `Model()` call or teardown. So in a test like the browse one, which first asks an empty table for FIRST and then calls `Rows`, the insert runs against a database that another connection still holds a write transaction on. With SQLite that probably blocks or fails with a locked database. A test that only seeds before building a model never meets this.

I want `Sql` to close the model's transaction first. That means it can no longer be static, because it has to reach `_Trans`, so `Rows` also becomes an instance method. The teardown method already does `_Trans?.Close()`, and it is probably safe to call more than once. I plan to call `Dispose()` from both `Sql` and `Model()` so there is one place that ends the transaction. I prefer this to having tests commit or close the model themselves. The tests should describe the job, not the connection handling, and a model used after seeding is rebuilt through `Model()` anyway. The cost is that any model a test still holds loses its transaction once `Sql` runs. Tests must therefore take a new model after seeding, and the fixture's comment should say that.

The page tests need to pull values out of the rendered HTML. I'll add a helper that finds an input by name and returns its HTML-decoded `value`, escaping the name for the regex, and another that collects the first cell of each `PICKUP` row in page order. Both are static, since they only read the string. A missing input gives an empty string rather than an exception, and an assertion on the expected value still catches that. This needs `System.Text.RegularExpressions`.

The tests to rely on: seeding after `Model()` has been called, the browse ends reporting `DataBlank`, then `DataBOF` and `DataEOF`, `Sql` running between two `Page` calls, and the list's codes coming back sorted.